A loose part of an animated object that hits a plain collider with no Rigidbody2D (a bare wall, say) probably raises an error during the physics step. Such contacts should be handled quietly so the rest of the effects that frame keep working.

I suspect the contact handling on parts under a PhysicsFromAnimation object assumes the thing it touched has its own Rigidbody2D, and reads velocity or mass from it. Level geometry often has only a collider. The belt art, for instance, now carries a bare BoxCollider2D. So that assumption probably fails with a null body and throws mid-frame, and I still need to confirm exactly where. The fix I want is a guard in that handler that treats a bodiless collider as static and skips the body-dependent part. Giving every wall a kinematic body would be the wrong fix, because any new bare collider would break it again.

For the test, I extend the existing effects scenario rather than writing a new one. I place a ball, parented under a fresh "Swing" object with PhysicsFromAnimation, right on top of a bodiless "Wall" box at the same spot, well away from the other balls. The scenario then runs its Frames(10) as before. The existing belt, slow-fall and plank assertions must still pass. The harness should also fail on any logged exception, which I need to check, and that is what pins the fix down.